The Android comment list's report action does not compile. It references report and enum members that no longer match the shared enums: ReportEnum.SpecificComment and an unused presence-enum import. Reporting a comment should open the report screen as a comment report again. Then the project builds and users can report comments.

In the comment item view holder, the report action builds a ReportContentPageViewModel with the comment's Id and ReportEnum.SpecificComment. It passes that, with ActionOnReportSuccess, into ReportActivity.NewIntent. The shared ReportEnum now uses names like Post and Comments. The sibling call sites in the post list and post detail now use ReportEnum.Post instead of Posts or Report_Post. So SpecificComment probably no longer exists, and the comment case should be ReportEnum.Comments. I keep the rest of the intent construction and the success callback as they are. The file also imports TellaRa.Enums.Presence, which nothing here appears to use; I drop it along with the enum fix.

This follows the same realignment that other files need for CommentType.Post, CommentChangeType.UnreadCount, the PostFilterTypeEnum names and TimePeriod.None. I shouldn't invent a local mapping or alias. A test, or at least a manual check, should confirm that reporting a comment launches ReportActivity with ReportEnum.Comments and the comment's Id.